The test for trip 4711 on LiMA5 covers downloading the deliveries, refusing to finalise when nothing is confirmed, processing two deliveries in one run and uploading them from the due list. It says nothing about delivery notes or ADR printing. Nothing checks that each processed delivery's note is kept as a receipt image and uploaded with it. Nothing checks that the due list's ADR print tells the driver there are no ADR items. The test should cover both, so that a regression in note rendering or in the ADR print path on this backend is caught.

The scenario drives the app through a fixed list of taps and typing, then asserts against numbered screen snapshots. After the second delivery is submitted it goes straight to btnRight, and the upload toast is expected at screens[25]. The only checks on the upload are the two transaction XML files: their DeliveryNbr and Returns quantities.

I want the due list's print action exercised too. So before btnRight I tap menu_DD_Print_ADR, and because a dialog with the message is expected, I then press OK. On LiMA5 I expect "The delivery has no ADR items." at screens[25]. The two extra steps move the upload toast to screens[27]. Every earlier index stays where it is, because nothing is inserted before them. I'll check the message by its text rather than its exact widget, since I'm not sure how the dialog is rendered in the dump.

For the notes, each delivery on LiMA5 should produce a PNG in the store's images folder. The file name should end in the delivery number, so I match *_0080001001.png and *_0080001002.png and require exactly one of each. Assert.Single also catches a note rendered twice. The prefix is probably a timestamp or type tag, so I leave it as a wildcard. The note should not go to the Bluetooth printer, because that path belongs to the Impress backend. A comment says so, to stop someone later expecting printer output here. 0080001003 is not processed in this run, so I don't assert an image for it.

Related work elsewhere makes the product-number lookup fall back to the Material register's material_number. It also makes the street-filling upload send the items with their material number, and that test now pins GasCode and the Material column on the printout. This test doesn't depend on those fixes directly. I still need to confirm that the rendered note's material lines don't fail on the old null product code, and that the images are written before the upload runs.